The sync console app can hang or drop results. The download sometimes finishes before anything is listening, so the wait loop never ends. Records that the service reports as existing are also not updated against the right ID. Every run should process the response and update existing records correctly.

Right now the code calls client.DownloadStringAsync(uri) and only afterwards attaches the DownloadStringCompleted handler. If the request completes, or fails, before the handler is attached, the event fires with no subscriber. Then processed never becomes true, and the while (!processed) loop spins forever. The fix is to subscribe first and start the download only after the handler is in place. That is the ordering WebClient's event-based pattern expects. I won't switch to DownloadStringTaskAsync here, because that would mean reworking the whole handler and the wait loop.

The second issue is inside the handler. When obj.TRANS_ID > 0, Trans.Update() runs, but Trans never gets the ID from the response, so the update probably targets the wrong row or none. I'll copy obj.TRANS_ID onto Trans before calling Update. A test should check that a completed response always ends the wait loop, and that an existing record is updated under the ID the service returned.